The property-change notification that the attribute panels call on HMarkProperty is named `delegat`. The name is unclear and reads like a typo. It should follow the usual .NET naming for a notifier, so that readers of the panels, comments and docs can see at a glance what the call does.

Every attribute panel pushes edits to the mark through HMarkProperty.delegat(key, value). This covers font changes, the rectangle built from the position boxes, data source type, auto-wrap, spacing, mirror, barcode type and so on. The behaviour is fine; the problem is only the name. I am renaming the member to OnPropertyChanged, which says that a property changed and listeners are told. I am not wrapping the old name in a forwarding alias, because that would leave two names for one action. A clean rename across all callers is better.

In this form the two call sites are the font handler and the position-text handler, which pass combo.Tag and the textbox Tag. The keys and values stay exactly the same. Other panels also need updating, and so do the comments that mention delegat, such as the FontEventHandler summary and the Switch_Click note. HMarkProperty's own declaration needs the rename too, and it probably also needs a look for any event or subscriber tied to the old name. A build that finds no leftover references is the main check. A test could confirm that each panel still sends the same key and value pair.